When an enemy is switched off and back on, as a pool does when it reuses characters, its body stops turning to face where it walks. It slides sideways or backwards with a frozen body and platform, and its moving metrics no longer update. Reused enemies should behave exactly like fresh ones: after coming back onto the field, the body should again follow the direction of movement. A character without a network agent or network transform agent should also run its moving metrics without throwing errors.

Today MovingMetricsHelper starts the findNetworkAgent coroutine once, near the end of its setup method, just before the relief-bending flag is set. That coroutine leads into CheckMetrics, which is the loop that turns the body or platform to the received BodyRotation, reads LinearMovingSpeed, and writes DirectionV3 and WpRotSpeed. OnDisable stops this loop. When a pooled enemy is deactivated and reactivated, the setup method does not run again, so nothing restarts the loop. From then on the body never rotates toward its path.

The fix is to start findNetworkAgent from OnEnable rather than from setup. Awake runs before the first OnEnable, so the first enable still starts the loop after setup has finished. Each later enable restarts the loop that OnDisable stopped. Because OnDisable always runs before the next OnEnable, I don't expect two copies to run at once. I will still check that OnDisable really stops every coroutine and not just CheckMetrics. I prefer this to re-running all of the setup on enable, because the rest of setup, such as the battle platform rotation, should only happen once.

The loop uses networkAgent and networkTransformAgent directly. If either is missing, the body-rotation branch, the speed read, and the DirectionV3 and WpRotSpeed writes would throw. This probably matters for characters that findNetworkAgent never resolves. I will guard each of those uses with a null check, and when there is no agent the non-local branch simply skips rotating. The local calculations keep running.

A test should deactivate and reactivate an enemy, place it about 20 m to the side of the player, and let it walk. It should then assert that the battle platform's forward points within a small angle of the enemy's actual displacement, and that no errors were logged.